The RMI stub methods in the visad cluster code pass `this` to `ref.invoke` and `ref.newCall` through explicit casts to `java.rmi.Remote` and `java.rmi.server.RemoteObject`. The casts are redundant noise repeated across many stubs. The stubs should read cleanly without them, and the wire behaviour must not change.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this`, a method object, the arguments and a per-method long hash. Otherwise it calls @ref.newCall with `this`, the operations table, an operation index such as 17, and interfaceHash. In both paths `this` is cast explicitly, to java.rmi.Remote or java.rmi.server.RemoteObject. The stub type is probably already a RemoteObject that implements Remote, so the casts are upcasts and add nothing. I'll drop them and keep everything else. The method hashes, operation indices, argument arrays and interfaceHash stay exactly as they are, because the comments say they must match the server side.

The same pattern appears in many stub files, including RemoteNodeDataImpl_Stub, RemoteClientTupleImpl_Stub and the visad stubs for remainder and pow, so I'll make the same edit in each of them. The main risk is overload resolution. If invoke or newCall has overloads for other parameter types, removing the cast could make a call ambiguous or bind to a different overload. That needs a check. A build confirms the calls still compile. A test should confirm that both the useNewInvoke path and the legacy path still reach the right remote method, for example atan2 at index 17 and atan2Degrees at index 18.